The process report for combined-sewer structures still uses the old member names of two shared enums: the "no extra requirements" value of the extra-requirements type, and the clear-water-overflow maximum-outflow type. The sibling process report and the inventory code are moving to one common naming, so this file no longer matches the enum definitions. It needs to use the same members so that it builds again. The Qkrit label, the header text and the weir detail lines must keep working exactly like they do in the sibling report.

This report reads the extra-requirements type in two places. First, it picks the critical-flow label. Any value other than KEINE takes the requirements branch: rain overflows get the 15 label and other structures get the 30 label. Second, it fills the header string, which stays empty when the value cannot be read or equals KEINE. Separately, unless the structure is a STAURAUMKANAL_OBENLIEGENDEENTLASTUNG, it writes LaengeSchwelleKlaerueberlauf and the related weir lines. It does this only when the TypMaxAbflussKlaerueberlauf check against MAX_ABFLUSS_OEFFNUNG fails and the structure is not a catch basin.

The enum members are being renamed across the project. The sibling report already compares against keine and NichtVerfuegbar, so this file has to follow, or it will not compile against the new definitions. I could keep the old names as aliases with the same values instead. That would leave two names per value and let the two reports drift apart again, so I would rather have a single name.

Before switching, I need to confirm that NichtVerfuegbar carries the value the old member meant here; otherwise the weir lines would appear for the wrong rows. I also need to check how CheckEnumValue and ReadEnumValue resolve the stored column. If they parse by member name rather than by integer value, existing data could stop matching and needs a look. Whether other callers still use the old names also needs a check. Tests should cover four cases: keine gives no header text and the 15 label; a non-keine value gives 15 for overflows and 30 otherwise; weir lines are omitted for NichtVerfuegbar and for catch basins; an unreadable value leaves the header empty.